The routine that writes a line to the LogProcesso table can leave SQL connections open. If the insert fails, the connection is never closed, and because the catch swallows the error, nobody notices. Repeated failures can use up the connection pool over a long session. Logging should always release its connection, whether the insert succeeds or fails, and the visible behaviour should stay the same.

Right now the logging code creates a SqlConnection from Program.ConectionString, opens it, builds a parameterized INSERT into LogProcesso, runs it, and calls Close at the end. Close only runs on the success path. If Open succeeds and then ExecuteNonQuery throws, for example on a constraint or timeout, control jumps to the catch, which discards the exception. The connection is left for the finalizer, so pooled connections can pile up quietly.

I'll wrap the connection in a using block so Dispose runs on every path. I prefer this to adding a finally with a null check because it is shorter and matches the same fix in the other form's logging routine. The explicit Close can stay, since closing and then disposing is harmless. The SqlCommand still isn't disposed, which is acceptable here because the connection owns the real resource. The parameters, the ISO date string and the catch stay as they are. A useful test forces ExecuteNonQuery to fail and then checks that the connection ends up closed and that no exception escapes.